The domain configuration models, such as WallConfig, are concrete classes only. Services and providers cannot depend on them through a shared contract. The wall-config type names Design, Collaboation, Wall and VideoWall also don't say what they mean. Each type should instead name whether a display group is present and whether the wall is partitioned.

Today WallConfig implements only INotifyPropertyChanged. Its type getter picks one of four WallConfigType values from two facts: whether DisplayGroup is null and whether IsPartition is set. The names it returns (Design, Collaboation, Wall, VideoWall) hide those two facts, and one of them is misspelled. I'll rename them to DesktopNoPartition, DesktopPartition, DisplayGroupNoPartition and DisplayGroupPartition, so each name states its own condition. The branch logic and the final InvalidOperationException stay as they are. I'll also have WallConfig implement IWallConfig. That matches LayoutSettings and DisplayControlSettings, which gain their own interfaces, so consumers can depend on contracts.

Renaming the enum members means every switch, comparison and serialized use of the old names needs a look. A stored string value would break if it is persisted by name. A test should check that each of the four DisplayGroup/IsPartition combinations maps to the right new member.